The daily reward wheel tests repeat themselves. One test opens the wheel, checks the eight server slots and the free-spin button label, then takes the free spin. The next test opens the wheel and takes the same free spin before it covers cash spins, the shop redirect and ad spins. I want one test that walks the wheel's whole progression, so the same scene setup and spin are not run twice. Separately, the gift box remaining-time check is brittle about the exact seconds digit. It should still pass when a little more time elapses than expected.

`TheWheelShowsTheServersEightSlotsAndAFreeSpinGivesTheSlotItLandsOn` enters the main scene and opens the wheel. It asserts that `data.DailyRewardInfo` has 8 entries, that `m_dailyRewardItems[7]` is on, and that `m_textButtonStart` shows the `main.ui.dailyreward.freespin` text. It then spins via `OnClickStart` at cost 0 and checks that `IsDailyRewardFree()` is false. `AfterTheFreeSpinASpinCostsCashTooLittleCashOpensTheShopAndAnAdSpinIsAnAdClaim` starts the same way: enter the scene, open the wheel, `spin(wheel.OnClickStart, 0)`. Only after that does it reach the cash price, shop and ad cases. The first test's setup and free spin are a strict prefix of the second.

I'm folding the first test's checks into the second rather than keeping both. The slot count, the on state of the eighth item and the free-spin label go in right after `openWheel()`. The `IsDailyRewardFree()` check goes right after the free spin. The merged test is renamed so its name still describes everything it covers. This keeps all the assertions, and the screen text is checked before any spin changes it. The alternative is a shared helper called by two tests. That would still pay for entering the scene and doing the free spin twice, and the split adds nothing because the second scenario can't start without the first. `TheWheelAsksTheServerForSlotsOnlyWhenTheyAreMissingOrExpired` is a separate concern and stays as it is.

In the gift box test, the expiry is two hours ahead of `TimeUtility.ServerBaseUtcNow`. The test then runs `EngineHost.RunSeconds(2f)` and expects the text to start with `01:59:5`. That assumes fewer than ten seconds pass between setting the expiry and reading the label. It is probably true most of the time, but it depends on how server time advances relative to the engine loop. If more time slips, the remaining time can fall below 01:59:50 and the test fails for no real reason. Matching only the `01:59:` prefix still proves the countdown is running and formatted as hours, minutes and seconds. It no longer depends on the tens digit of the seconds.

No production code changes. What the tests must pin down stays the same: eight slots, the free-spin label, the free flag cleared after the spin, and the later cash, shop and ad behaviour. They must also confirm the gift box timer shows just under two hours.